The elevation check crashes partway through when a feature has an empty or null value in the elevation field. Such features should simply be treated as having no elevation, so that the rest of the features are still checked and the check runs to completion.

In two loops that walk a feature cursor, each feature's elevation is read with `pFeature.get_Value(cindex)` and handed straight to `Convert.ToDouble`. When the field is DBNull, `Convert.ToDouble` throws an InvalidCastException. An empty or whitespace-only string throws a FormatException. Either one aborts the loop. A plain null would actually convert to 0, but I still want to guard it explicitly. Blank elevation attributes in the data would produce exactly these failures.

Both loops only act when `elevvalue > 0`, so mapping null, DBNull and blank text to 0 makes those features skip the processing step without any other change. I considered `double.TryParse`, but it would also quietly hide non-numeric garbage. I only want to cover the missing-value cases, so I check for those and otherwise keep calling `Convert.ToDouble`. Both sites need the same guard. A test should feed a cursor containing null, DBNull, blank and valid values, and confirm that only the valid positive values are collected.